Tieback clearance and intersection checks sometimes give wrong answers for inclined tiebacks. A point that lies on a cone's axis can miss the radius taper just because floating-point distances round slightly upward, so the full radius is used instead. Separately, a degenerate case such as parallel axes or a zero-length tieback should report "no solution" cleanly instead of failing. Both checks should give stable, correct results.

Right now, to decide whether the point on the axis falls within the segment, the code tests whether distToStart plus distToEnd is at most the segment length (slope1, slope2, slope). That holds exactly only in ideal arithmetic. For an inclined axis the two distances come from square roots, and their sum can land a hair above the length, so the taper branch is skipped and currRad stays at the full radius. My fix is to require each distance separately to be no more than the length. For a point that is already on the axis line, that is equivalent to lying on the segment, and a tiny rounding error in one distance no longer flips the result. The existing slope > 0.0 guard still handles the zero-length axis.

The linear solver has a related weakness. When it searches lower rows for a non-zero pivot and finds none, j probably ends at rc, and the check on equ[j, i] then reads past the matrix rather than reaching the null return. Guarding with j < rc lets a singular system return null as the comment promises. Tests should pin down three things: an inclined length-10 tieback that only stays clear because the taper applies, a clearance check against that tieback, and a zero-length tieback that intersects nothing.